The curl-based web client and external downloader have several small faults. Custom request headers that callers pass in are dropped, so endpoints that need auth or other headers fail. The connect timeout is given to curl in milliseconds, but curl reads that value as seconds, so timeouts are about a thousand times too long. An empty temp download path is turned into "/", and the finished file is then moved from the wrong place. Repeated downloads keep appending the proxy option to the stored downloader arguments. All of these should behave correctly.

Today the request path writes the body file, builds a ProcessStartInfo through CurlStartInfo and starts curl, but the headers that came in are never put on the command line. The fix is to add each header as a -H argument after CurlStartInfo returns and before Process.Start. I quote the "Name: value" pair with the existing QuoteArgument. I skip null entries and entries without a name so that curl never gets an empty -H. The value comes from header.Key, which looks like the value field on that header type, though the name is unclear. I still need to confirm that against the type. I do this at the call site rather than changing CurlStartInfo's signature, which would touch every caller.

In CurlStartInfo, --connect-timeout receives timeoutInMilliSeconds as it is, and curl reads that number as seconds. I convert by dividing by 1000.0 and rounding up with Math.Ceiling, then casting to long. Rounding up means a timeout below one second still becomes 1 and not 0. That matters because the guard only checks for a non-zero input.

In the download path, ExternalDownloadTempPath gets a trailing slash even when it is empty, which makes it "/". Later, tempDestination is built with Path.Combine against that value, and whenever it differs from destination the code deletes destination and moves the temp file onto it. When no temp path is set, the download probably goes straight to destinationFolder. So I only add the slash when the path is non-empty, and I only delete and move when a temp path exists.

The proxy is appended to Settings.ExternalDownloaderArgs, which is shared state, so every call grows the arguments. I skip appending when " --proxy " is already there. That is a plain substring check, so a proxy option written in another form would not be detected.

Tests should check that:
- headers appear as quoted -H arguments, and null or unnamed ones are skipped;
- a 500 ms timeout produces --connect-timeout 1 and 2500 ms produces 3;
- an empty temp path neither becomes "/" nor triggers the delete and move;
- downloading twice leaves exactly one --proxy argument.